The test fixture's Execute and Scalar helpers, which seed and query the temporary SQLite databases, should work independently of any ambient transaction that may be open while a test runs. Rows a test seeds must be committed at once and visible to the service's own connections, or the new ORION query tests cannot rely on them.

Execute and Scalar each open a short-lived SqliteConnection on the database file in Folder, using only a data source in the connection string. With default settings, such a connection probably enlists in any ambient System.Transactions transaction. The ORION methods now run real queries against TRADES, LEDGER_BILL and the other tables, and the new tests seed those tables through Execute before calling the service. If a helper connection joins an ambient transaction, the seeded rows may stay uncommitted. The service's separate connection would then not see them, or would block on the file lock. Whether the service opens a transaction scope still needs a look.

I append ";enlist=false" to both connection strings rather than wrapping calls in a suppressing scope at each call site. That keeps the fix inside the fixture, so every caller gets it. The helpers never need to take part in a transaction anyway. The ORION tests already cover this: inserts made through Execute must be returned by ORIONTrades and ORIONLedgerBill.